The association classes in the CIMv2 model, Win32USBControllerDevice among them, type their Antecedent and Dependent reference properties as short. WMI returns these references as object path strings, so the values cannot be mapped or read. They should expose the path text instead.

Win32USBControllerDevice stores antecedent and dependent in short fields. Its Antecedent and Dependent properties, marked with CIMTYPE qualifiers "ref:CIM_USBController" and "ref:CIM_LogicalDevice", also return short. A CIM ref property carries an object path such as a relative or full WMI path, which is text. Whatever copies WMI property values into these model objects therefore has nothing sensible to put into a short. Changing the backing fields and the property types to string matches what WMI delivers. A richer typed reference object is another option, but the model uses plain primitives, and string keeps the mapping simple. The CIMTYPE qualifiers still record which class each end points to.

The same short typing appears on many sibling association classes, including CIMRealizes, CIMAllocatedResource, Win32PNPAllocatedResource, CIMDocked and Win32ShadowBy, so I change all of them the same way. Any caller that compared these properties as numbers probably needs a look. A test should query an association and check that both ends come back as non-empty path strings.